The station catalogs break when the "number" column exists in only some of the station tables. Today, if StationsPrimairesTides has it but the secondary tide table or either current table does not, reading those catalogs fails instead of returning the stations. Each of the four station tables should be read correctly whether or not it has the column. The column should come back where it exists and be left out where it doesn't. Opening a second database in the same process should also read that file, not the one opened earlier.

Right now the constructor sets a single static flag, isNumberColumnPresent, by checking the schema of StationsPrimairesTides. Four catalog commands pick their SQL from that one flag: primary tides, secondary tides (StationsSecondairesTides), primary currents (StationsPrimairesCurrents) and secondary currents (StationsSecondairesCurrents). When it is true, each of them selects "number as 'Number'". So a database where only the primary tide table has the column produces queries against the other three tables that name a column they lack, and those catalogs fail. The real cause is that one table's schema is being used to stand for four different tables.

I want a flag per table. I'll give IsNumberColumnPresent a table-name parameter. The existing try/catch treats any failure as "absent", and the case-insensitive comparison against "Number" stays as it is. The constructor then calls it four times. isNumberColumnPresent keeps its meaning for StationsPrimairesTides, and three new static flags cover the secondary tide table and the two current tables. Each catalog getter reads the flag for its own table. A probe run lazily inside each getter would also work, but the constructor comment already says the flags must be set before the first catalog is read, because the cached command keeps whatever SQL it was first built with. Setting all four in one place fits that rule. If a table is missing entirely, GetTableInfo probably returns an empty list or throws, and either way the flag comes out false, which is the safe query.

The second problem comes from the same caching. _Connection and the flags are static, and the catalog commands are cached. If a second SqLiteDatabase is built in the same process for a different file, the flags get recomputed but commands already built stay tied to the earlier connection and the earlier SQL choice. I'll have the constructor call Dispose() first whenever _Connection is already set, so the previous connection and its cached commands are dropped before the new file opens. I still need to look at Dispose to confirm it really clears every cached command and nulls what the getters check. Otherwise a getter could hand back a command on a closed connection. I also need to check that nothing else holds on to the old connection across instances.

The query strings themselves stay the same. Only the flag each getter tests changes. The secondary tide and secondary current strings have "'Number'FROM" with no space. SQLite probably tokenizes that fine, so I'm leaving it alone rather than mixing an unrelated edit into this change.

Other callers may rely on the old single flag. Anything else in this file that reads isNumberColumnPresent for a table other than StationsPrimairesTides needs checking and switching to the right flag. The Insert methods that drop and recreate tables open read-write. They might change a schema after the flags were computed, which would leave the flags stale until the next construction, so that is worth a look too.

The test should take the shipped example SQL and add a number column only to StationsPrimairesTides, filled with something recognisable like 'N' || FID_SP. Opening that through the server, the tide catalog should still list all four stations with BREST's Number equal to "N34901", and the current catalog should still return its three stations without failing. Because this test and others open different database files in one process, it also covers reopening: if commands cached from an earlier file survived, the counts or the Number value would come out wrong.